In the engineering-log writer, the boolean returned by the named "LOG_MUTEX" constructor is called `flag`. The name says nothing about what it means, so readers have to look up the Mutex overload to see why WaitOne is conditional. The code should read clearly without changing behaviour.

Right now the logging routine checks that the log path exists. It then constructs a Mutex named "LOG_MUTEX", requested as initially owned, and gets a bool back through an out parameter called `flag`. If that value is false, the mutex already existed, so the code calls WaitOne before opening a StreamWriter in append mode on the engineering log path for DateTime.Now. The comment above it already explains this, but it has to refer to "flag", which is vague.

I'll rename the variable to `createdNew`, which matches the meaning of the out parameter. I'll also update the comment and the condition that guards WaitOne to use the new name. Nothing else changes. A separate comment edit without the rename would leave the opaque identifier in the condition. The variable is local to this try block, so no other code should need updating. Since behaviour is unchanged, existing logging tests that append entries while the mutex is already held elsewhere should pass as before. No new test is needed beyond confirming that concurrent writes still append one entry at a time.